During the Christmas season, the options screen wrongly shows "Theme: Halloween" even though the user never chose Halloween. The theme label should read Classic unless Halloween is actually the active theme, so the toggle reflects what the user picked.

SetThemeText in OptionsState shows the classic label only when Holidays.HolidayTheme is None, and otherwise falls through to what is probably the Halloween label. When the date selects the Christmas theme, HolidayTheme is neither None nor Halloween, so the screen claims Halloween. The existing test even encodes this, expecting "Theme: Halloween" for the by-date session whenever kChristmas is set. I am flipping the condition so the classic label is used whenever the theme is not Halloween. That covers None and Christmas in one comparison, and it keeps working if more date-driven themes appear. I am not adding a separate Christmas label: as far as I can tell the swap control only toggles between Classic and Halloween.

The test should expect "Theme: Classic" for the by-date session in every case. It should also keep checking that the Christmas visuals (the moon, background and decorations) still appear when kChristmas is set, that SeenChristmas is still written, and that the user's Halloween override still shows "Theme: Halloween".